The chat voice item code is hard to follow. Local variables have generic names like transform and orAdd, which hide what they hold and shadow the component's own transform property. In PlayVoice, the variable named transform actually holds the unread red dot, so the read-state logic reads as if it were acting on the item itself. I want these locals renamed to say what they are, with no change in behaviour, so the voice item can be maintained and reviewed safely. The same kind of cleanup is happening in related UI classes.

VoiceItem's setup method finds the "chatItemVoice" child and stores it in a local called transform. It then uses that local for the prefix label, the duration text, the "hongdian" red dot, the VoiceButton listener and the LayoutElement height. Because the class is a MonoBehaviour, the local hides the inherited transform property. A reader can easily take transform.Find(...) to mean a search from the VoiceItem's own object rather than from the voice sub-panel. The listener from GetOrAdd<uEventListener> is called orAdd, which names the call that produced it, not what it is.

PlayVoice has the same problem. There, transform holds pointerPress.transform.Find("hongdian"), which is the unread marker. The comment says the red dot marks an unheard message, but the code checks transform.gameObject.activeSelf and later calls transform.SetActive(false). The name hides the one thing that makes the branch meaningful.

I will rename these locals: voicePart for the chatItemVoice transform, listener for the uEventListener, and redDot for the hongdian transform. I will keep the existing structure rather than splitting out helpers or caching the lookups as fields. The point is to make meaning clear without changing anything that runs. In particular, Reset() must stay in front of the PointerClicked subscription, because the comment relies on it to stop handlers stacking on pooled items. The call order, the muting of AudioListener.volume, and the read-state updates in both the channel list and the all list all stay as they are. I will not touch the comments.

The same naming pattern is being applied next to this code. ChatUIBase gets colorTag, trumpetIcon, channelTag, indent, grid and listener. VipUI gets listener and giveItemInfo. LoadingUIManager's parameter info becomes target. Since ChatVoicePrefix feeds the Lbl_prefix text here, it matters that its output stays the same: indent + channelTag + name + "：" + SetGameTag. That is the same order as the old text2 + text + text3, so the returned string does not change. Other callers of these methods probably need a look, but renaming locals and a parameter does not change any signature a caller depends on. C# callers that use named arguments for ShowLoadingChild would need checking.

There is no new behaviour to pin down, so the test is about regression. A voice item should still show the trumpet icon only for WorldTrumpet. The red dot should hide after the first click, and the message should be marked read in both lists. A reused pooled item should fire PlayVoice exactly once per click. Audio should be muted during playback and restored through DelayOpenVolume whether playback succeeds or fails. The item's preferred height should still match the voice panel's sizeDelta.y.